Alert messages raised from server code never appear when the app runs on Mono if the page has no ScriptManager control. Users miss validation and error feedback there. The same alert helper should show its popup on every page, with or without a ScriptManager.

Right now the helper escapes the message (quotes, carriage returns, newlines, and "</") and then calls ScriptManager.RegisterStartupScript with the page, typeof(globalClass), and the key "Alert" plus the text. On Mono that static call writes nothing when the page has no ScriptManager control, so the alert is lost without any error. Adding a ScriptManager to every page would be intrusive. What I'll do is branch on ScriptManager.GetCurrent(page). When a ScriptManager is present, I keep the existing call, because it presumably matters for partial postbacks. When there isn't one, I fall back to page.ClientScript.RegisterStartupScript with the same type, key and script.

Keeping the key identical means duplicate messages are still collapsed the same way on both paths, and the escaping stays untouched. A test should render a plain page and a page with a ScriptManager, then check that the alert script is emitted exactly once on each.